The four Betriebsmittel detail forms (Lohn/Gehalt, Material, Gerät, Nachunternehmer) take their detail-form mode through a constructor parameter called `m`, and `ShowDetailForm` in `BetriebsmittelControl` calls the same value `fm`. These cryptic names make the constructors hard to read and inconsistent with each other. The parameter should have one descriptive name everywhere, with no change in behaviour.

Right now `FormLohnGehalt` receives a `BetriebsmittelControl.DetailFormMode m`. It stores it in `_mode` and then reads `m` twice more. Once is to decide whether a copied item gets a fresh default name from `BmLohn.GetDefaultName`. The other is to choose `_initialBm`: a snapshot of `_currentBm` in Copy mode, otherwise `_originalBm`. The Material, Gerät and Nachunternehmer forms follow the same pattern with `m`. `ShowDetailForm` passes the value on as `fm`. None of this is wrong, but the one-letter name hides what the argument means. The mismatch between `m` and `fm` also adds needless friction.

I'll rename the parameter to `mode` in all four constructors and in `ShowDetailForm`, and update every use inside them. Renaming the `_mode` field instead isn't needed, because the field name is already clear. The change is a pure rename. The arguments stay positional and keep their order, so callers compile unchanged unless someone passes the argument by name. I'll probably grep for `m:` or `fm:` named arguments to confirm. No behavioural test is needed beyond the existing Add/Edit/Copy paths building and behaving as before.